The enemy boarder "disable system" instruction uses placeholder local names that say nothing about what they hold. The loop that finds the nearest hackable system target, the lookup of the grid square beside the target, and the facing vector passed to the strafe walk all use names like `num`, `num2`, `value`, `v` and `vector`. A reader has to trace each one to learn what it means. We want these locals to have names that describe their role, with no change in behaviour. This fits the same cleanup going on across the ship and boarding code.

In `GetNearestSystemTarget` the method walks the targets returned by `GetPlayerShipSystemTarget()`. It skips any target where `CanHack()` is false. For the rest it measures the distance from the target's transform position to the avatar's position. It keeps a target when `result` is still null or when the new distance is strictly less than the best so far. The names `num`, `num2` and `value` hide all of this. I'm renaming them to `nearestDistance`, `distance` and `systemTarget`, which is what they actually are. The starting value of 0 for the nearest distance only makes sense because of the `result == null` check. Better names make that link easier to spot, but I am not touching the logic. The strict less-than also stays, so when two targets tie, the first one enumerated still wins.

`GetGridSquare` converts the current target's world position into a nav mesh point. It looks up that grid square, then asks for the free square nearest it, using the square's line-of-sight positions and its local centre. The only name that needs work is `v`, which becomes `systemNavMeshPoint`. `gridSquare` is already clear and stays as it is.

In the update path, a vector is built from the avatar's ship-local position to the target's nav mesh point. It is passed into `StrafeWalkRelativeToTarget` with 0.2 and `asFinish: false`. It is the direction the avatar should face while it strafes toward the system, so `toSystem` reads better than `vector`. The path, the 0.2 argument and the named `asFinish` argument all stay exactly as they are. The existing comment about the disable and the beam being undone on finish, cancel or runner disable also stays.

I thought about going further, for example caching `GetAvatar()` or pulling out the repeated `WorldToNavMeshPoint(m_currentTarget.transform.position)` call into a helper. Either would change the structure and the call order, and that is outside a pure rename. The same kind of renaming is happening in the reactor, motion control and equipment rack files. Keeping every change to names alone means each one can be checked by reading it. Each new name is used only inside its own method, so nothing else in the project should need editing. Still, I'll do a build to catch any shadowing or clash with a field.

There is no new behaviour for a test to capture. A useful check is that the boarder still picks the closest hackable system, with ties going to the first target enumerated. It should skip systems where `CanHack()` is false. It should also end up at the same grid square and strafe toward the system as it did before.